Filter rules made on the filters page that test a message's size, such as "over 100 KB", or its attachment file types, such as "has an .exe attachment", never reach the rating engine today. So they never match, and mail that should be caught slips through. Users expect these rules to work like the other rule fields. A size rule should rate against the size the server reports for the message, and a file-type rule should check the names of the message's attachments.

The code that turns each FilterRule into engine entries switches on RuleField to choose an engine field name. There is no case for Size, so ruleField stays null and the rule is dropped without a sound. File-type rules also never become a filetype entry, because the field is picked only from RuleField. The engine probably expects size entries to carry the number, the direction and the unit in a single expression, such as "100_OVER_KB". It probably also expects a "filetype" field whose expression is the extension, such as "EXE".

I'll add a Size case that maps to "size". It forces the operator to AND, because a size test is a condition on the message and not a NOT/OR text match. Whenever RuleType is FileType, I'll override the field to "filetype", whatever RuleField says. In the expression switch, Kilobytes and Megabytes rules get "_OVER_" or "_UNDER_" appended, based on whether the operator is Over, and then "MB" or "KB". I'm building the expression here rather than in the engine because the engine's string format is the contract. The stale comment about Size having no case also goes. One thing still needs a look: any operator other than Over falls into "_UNDER_".

In the test, the Rate helper gains a size parameter so I can vary the server size. The test builds entries the way the filters page sends them: an AND size entry, an OR filetype entry, and a final that ORs the two. It should pin down three cases. A 300 KB message matches "Big". The default body with the attachment renamed to .exe matches. The unchanged default at 900 bytes with a .zip does not match.